The sound toggle test states the wrong rule. It expects every audio source to get its own volume back when sound is switched on. But the letter and multi-purpose sources are meant to come back at the break-glass source's volume. The test should pin down that real rule so a regression in either direction gets caught.

Today the test records each AudioSource's volume on TG_SoundManager.instance and checks that one of them is 0.8f. It then turns sound off, checks that every source is at 0, turns sound on, and expects the exact same array back. That only holds if the letter and multi-purpose sources happen to match the break-glass one already. The sound-on path probably copies sfxBreakGlassSound's volume onto sfxLetterSound and sfxMultifunction rather than restoring theirs, so the test doesn't describe that behaviour and can't tell it apart from a plain restore.

I'll set sfxBreakGlassSound.volume to a distinct value, 0.5f, before toggling. I'll build the expected array from each source's current volume, but use 0.5f for the letter and multi-purpose entries. The 0.8f check no longer proves anything, so I'll drop it. I'll keep the all-zero check after sound-off and the "Sound: off" display check, and hold the manager in a local for readability. I'll still assert isSoundOn at the end. No production code needs to change. The test name should spell out the new expectation.